The hardware report form is still an empty placeholder, so there is no way to print the hardware of the selected computers. It should work like the software and version reports: show only the machines picked in the main window's report list, and reuse the same selection logic.

Right now frmBerichtSoftware's Load fills dsSoftware.Software and then walks its rows inline, calling Delete on every row whose ComputerName is not in frmMain.pcReportListe, before refreshing the viewer. That filter is tied to the form's own dataset, so the new hardware report cannot use it. Rather than copy the loop, I pull it out into a shared method that takes any DataTable and the pc list. The hardware form can then pass a table it builds itself. I do the same for the version report's loop.

The loop relies on the rows being unchanged, as Fill leaves them. In that state Delete only marks a row and does not remove it, so enumerating Rows keeps working. I put that requirement in the doc comment. The hardware table also has to carry a ComputerName column, which I probably need to check. A test should give the method a table with rows in Unchanged state and confirm that only the listed computers stay undeleted.